The sandbox mode test checks the object menu by searching the text dump of the screen for each entry's display name. That check is brittle: it depends on clone naming and text formatting, and it ignores order and extra entries. The test should confirm that the menu shows exactly the expected world entries, in order.

Right now the test runs the "screen" command and, for each ObjectMenuEntryData in Prefabs.s_worldEntries, asserts that the dump contains the string ObjectMenuEntry(Clone) followed by the quoted display name. That couples the test to Unity's "(Clone)" suffix and to the dump format. It passes even when the menu holds extra entries, duplicates, or the right entries in the wrong order. Two entries with the same display name would also be indistinguishable.

I'll compare the data directly instead. The sandbox object menu has an Entries list, so I convert it to its Data objects with ConvertAll and assert equality against Prefabs.s_worldEntries. That checks count, order and identity in one assertion. It probably depends on Entries being a List, which ConvertAll requires, and on each entry's Data referencing the same objects as s_worldEntries, so I still need to confirm both. The rest of the test, toggling sandbox mode off through SandboxModeButton, stays as it is.